A sheet's Drawing property holds the wrong thing today. It returns the sheet's cell styles as a SheetViewState, not its embedded objects. Shapes that look up their OLE object by id therefore cannot find it through the sheet, and embedded objects do not round-trip. Drawing should expose the sheet's embedded objects.

Right now the Drawing getter and setter read and write a field named cellStyles, typed SheetViewState. The property name and what it returns do not match. Anything resolving the sheet's embedded objects through Drawing gets view or style state instead. I'll retype the property and its backing field to GrapeCity.Documents.Excel.Drawing.etd and rename the field to oleObjects so the name says what it holds. I'd rather do that than keep SheetViewState and bolt on a second property, because the loader and the shapes already go through Drawing.

Callers need updating. The IDrawingViewState wrapper can no longer hard-cast to SheetViewState. It should use "as" in both directions, which means an incompatible value now becomes null rather than throwing. The IDrawingAnchor implementation can expose this.Drawing as its etd accessor for ShapeLocator. Other users of the old cellStyles field probably need a look too. A test should load a sheet with an embedded object and check that a shape finds it by id through Drawing.